The COM interface declarations mark their type-library flags with bare hex numbers, such as 0x210 on the dispatch-only database interfaces. No reader can tell from these which flags are set. I want the flags spelled out by name, with exactly the same values, so that a review can confirm them without decoding the bits.

Today `ICDRImageDB` carries `TypeLibType(0x210)`, and so do its sibling dispatch-only interfaces. The dual interfaces use 0x1040, and some of them pass it cast to short. In the `TypeLibTypeFlags` enum, 0x200 is `FRestricted` and 0x10 is `FHidden`, so 0x210 is those two combined. Likewise 0x1040 is `FDispatchable | FDual`. I'll use the attribute's enum-taking constructor and OR the named members together. I won't add local constants, because the framework enum already documents each bit. The stored flag value has to stay bit-for-bit identical, or COM interop and tooling could treat these interfaces differently. For the same reason, no member order or DispId should change.

This should be done across every interface in the namespace, so the same substitution probably applies to the other files that use these literals. A reflection test should pin down that `TypeLibTypeAttribute.Value` still equals 0x210 on `ICDRImageDB` and the other dispatch-only interfaces, and 0x1040 on the dual ones.